The Commissions menu entry, like the other SSO menu links, points at `NavMenuSsoLink` in the general `Shared.Navigation` namespace. That component now belongs with the financial-services navigation pieces. The menu has to keep rendering its single sign-on link to Zenvevel after that reorganization.

Right now `CommissionsMenu` opens `NavMenuSsoLink` by its fully qualified name under `VELREVEL.WealthAdvisor.Client.Shared.Navigation`. It passes `LinkText` "Commissions", the `iw-commissions-icon` icon, and the Zenvevel `SingleSignOnProviderId`. The SSO link component is moving under the `FinancialServices` sub-namespace, and `ExpandableMenu` goes the other way to the general `Navigation` namespace. Because the reference is a fully qualified global name, the old path stops compiling once the type moves.

The fix is to retarget the single `OpenComponent` call to `Navigation.FinancialServices.NavMenuSsoLink` and leave the parameters and sequence numbers alone. `BlackDiamondMenuItem` and `ComplianceBlottersMenu` need the same swap. Any remaining references to the old locations still need a search. A test should render `CommissionsMenu` and check that the link still shows "Commissions" with the Zenvevel provider id.